The code that adds property items to the object structure view casts each item to ObjectStructureItem just to check and fill in a missing display name. The cast is redundant and makes the code confusing. Both places should work on the item directly, with behaviour unchanged.

In both places where ReadAttributes succeeds, the code casts item to ObjectStructureItem as nullableObj. It then checks whether that object's DisplayName is null and, if so, copies item.Name into it. item is probably already typed as ObjectStructureItem, or as a type that exposes DisplayName, because the fallback reads item.Name directly. If so, the cast adds nothing, and the name nullableObj wrongly suggests that something nullable is being unwrapped. I still need to check how item is declared to be sure DisplayName is reachable without the cast. If item were a struct, the cast would copy it, and setting DisplayName on the copy would be lost before AddItem runs. That is worth ruling out.

I'll drop the local and read and write item.DisplayName directly in both places, leaving the fallback to item.Name unchanged. A test should check that an item with no display-name attribute shows its Name, and that an item with an explicit display name keeps it.